The windowed MRC configuration view does not compile against the current UI libraries. The old enum names it uses, `MessageButtons.OK` and `EquipmentType.HiPAPTransponder`, no longer exist, and the conversion delegates now live inside a static `ConfigurationDelegates` class instead of their own namespace. The view should build again with its behaviour unchanged, so the vessel configuration screen keeps working.

Right now the view imports `Taltezo.UI.WinForms.Drawing.Vessel.ConfigurationDelegates` as a namespace. That no longer resolves, because `ConfigurationDelegates` is now a static class in `Taltezo.UI.WinForms.Drawing.Vessel` that holds `PixelConversion` and `ItemPixelConversion`. A `using static` directive keeps the bare delegate names working without qualifying each use. The other option is to write `ConfigurationDelegates.PixelConversion` everywhere, which is what the new screen-object interface does, but `using static` touches less code. The controller and the other view files need the same fix. Two more renames break this file as well. `StxMessageBox.Show` now takes `MessageButtons.Ok`, and that maps to the single OK button. The HiPAP add button should pass `EquipmentType.HiPapTransducer`, which is probably the renamed member, though I should check it is the same equipment. The `Taltezo.UI.WinForms.App` import looks unused, so I can drop it.

There is nothing to pin in logic. The checks are that the project builds, that the shape-load error still shows an Error-icon OK box, and that clicking Add HiPAP activates the transducer equipment type.